Many catch blocks in the codebase bind the exception to a variable only to copy its message into an unused local string, then drop it. These blocks are meant to swallow failures on purpose. The pointless assignments clutter the code, suggest the error is handled when it isn't, and draw unused-variable warnings. The catch sites should plainly show that the exception is ignored, with no change in behavior.

In this file the fetch helpers try to set an ErrorMessage property on a fresh T through reflection. If T has no such property, GetProperty returns null and SetValue throws. That exception is caught as exx or innerEx and its message is assigned to a local msg that nothing reads; at the exx sites the blank T is returned, while after innerEx execution falls through. The same leftover pattern appears in other files too: the SMS sending loops, the refund routines and some nested loops all catch Exception ex and write ex.Message or ex.ToString() into a msg that is never used. The local does nothing except trigger compiler warnings and mislead readers into thinking the error is logged somewhere.

I'll turn each of these into a bare catch with an empty body. I could log the exception or route it through SetException, which the code already uses for the outer error. But SetException is already called once for the original failure, and logging the reflection fallback would be a behavior change, which is out of scope. A bare catch also catches non-CLS exceptions, which changes nothing in practice. The flags set after those blocks, such as IsSendingPendingSMS0 and IsRefundingRunning, still run the same way. A test should check that a T without ErrorMessage still comes back blank rather than throwing.